Several rounded borderless forms and controls assign a new Region every time they paint. Setting a Region invalidates the window, so each paint schedules another one and they repaint without end. That wastes CPU and can flicker. The region should still follow the window's size, but be rebuilt only when the size actually changes.

Right now OnPaint calls SetWindowRegion, which builds the rounded path for the current Width and Height, fills it white, and unconditionally assigns this.Region = new Region(gp). Assigning a Region makes Windows invalidate the window, so the next paint assigns it again. The loop never settles. The same pattern sits in every rounded form and control that shares this code, so they all need the same fix.

I will keep the rebuild in the paint path but guard the assignment. I store the size the region was built for in a private Size field. I assign a new Region only when Region is still null or that size differs from the current Size. Moving the work into a Resize handler alone looks tempting, but some of these forms probably depend on their first paint to get a shape at all. Keying on the size keeps that first paint and still catches resizes and folding. The fill still runs on every paint, which is fine. The comments that say the region is rebuilt on every paint must be reworded. A test should check that repeated paints at a fixed size leave the Region object unchanged, and that a resize produces a new one.